The cut/copy operation type names its move case `CutPaste`, which does not match how the operation is referred to elsewhere. The move case should be called `Cut` so its naming is consistent across the code base. Behaviour of the Box.net copy/move dialog must stay the same.

In this Box.net dialog, the constructor picks the wait message from the operation type. It shows the "being copied" text for one case and the "being moved" text when the type is `CutCopyType.CutPaste`. The worker loop later compares `_operationType` the same way. In the move branch it calls `_crawler.MoveFile` with a `BoxnetFile` built from `long.Parse(file.Id)` and then records the id in `_unsentIds`. The enum member is probably being renamed to `Cut` in the file that defines `CutCopyType`, so both comparisons here have to follow or the project stops compiling.

It is a pure rename. I should not add an alias member or map between old and new names. I still need to search the rest of the project for other uses of `CutPaste`, for example where the clipboard operation is set. I should also check whether the enum's numeric value is persisted anywhere. A test should confirm that a cut operation still shows the "moved" message and still calls `MoveFile`.